The scene builder keeps an empty Stage06 setup method that does nothing. It exists only so that building that stage does not fail. Stages that need no extra setup should not need a stub, and building such a stage must still work without errors.

Right now the builder finds the per-stage setup method by reflection. It calls GetMethod with type.Name, BindingFlags.Static and BindingFlags.NonPublic, then calls Invoke on the result. GetMethod returns null when no method has that name, so Invoke would throw. That is why the empty Stage06 is there: it satisfies the lookup and nothing more. I'll change the call to a null-conditional invoke, so a missing setup method simply means there is nothing to do, and then delete the empty Stage06. I could keep the stubs or build an explicit table of setup methods, but the one-character change is smaller and keeps the naming convention the other stages already follow.

The trade-off is that a misspelled stage method would now be skipped silently instead of failing. A test should check two things: the stage that used to be Stage06 (probably the type named Stage06) builds without an exception, and stages that do have setup, such as Stage07, still run it. This is part of a wider cleanup of dead members. In ItemManager, Frame.id is written but never read, so it can go. Text3DLock.Reading becomes private. Any outside callers of Reading still need a look.